When someone asks a knowledge question ("what is a volcano") or asks for more on the current topic, the assistant waits silently until the internet lookup finishes. It should work like the football and radio lookups: say at once that it is looking it up, then give the answer when it arrives.

Right now `AlsKennisvraag` and `Wiki` call `Zoek(onderwerp)` or `Verder()` directly and wrap the result in `Antwoord.Info`. So the fetch runs synchronously, and nothing is said until it returns. The football and radio code already does this better with a private `Opzoeken(bezig, werk)`. With a UI context it returns an `Antwoord.Actie` that speaks the busy text and runs the work through `Hulpjes.InAchtergrond`. Without one, as in self-tests, it just returns `Antwoord.Info(werk())`.

I don't want a third copy of that helper. I'm moving it to a public `Gids.Opzoeken` and pointing football and radio at it too, which deletes their duplicates. For the knowledge lookup the busy text is "Ik zoek het op." / "Looking it up." `Verder` can go in as a method group. `Zoek` needs a lambda capturing `onderwerp`. The `titel == null` prompt and the null return for non-questions stay synchronous. A test should check that without a UI context the answer is still the plain lookup text, so the self-tests keep working.